In the rect-resolving code of WombatUIBuilder, a negative width or height means "fill the rest of the parent". The local variables that hold the computed size are named padRight and padBottom, which reads like padding and misleads anyone changing the layout logic. Rename them so the names say they are the resolved fill width and height. Layout behaviour must not change.

When rect.width is negative, the code takes the width of the top of this.stack, or manager.baseWidth times manager.aspectRatios.x when the stack is empty. It then subtracts (rect.x - rect.width) and stores the result in padRight. Height works the same way and goes into padBottom. If either value is above zero, a new Rect is built, and each zero value falls back to the original dimension. These values are the final width and height of the element, not a margin. The names padRight and padBottom therefore suggest an inset, which confuses readers. I'm renaming them to fillWidth and fillHeight. The variables are local and used only in this block, so nothing outside it has to change.

This is a pure rename. The arithmetic, the > 0 guard and the == 0 fallback stay as they are. For example, a negative width whose result comes out zero still leaves the negative width in place. That behaviour is worth a separate look, but it is out of scope here. The comment above already talks about adjusting to the parent, so it still fits. A test should check that rects with negative width or height resolve to exactly the same sizes as before, both with an empty stack and with a parent on the stack.